The file-system and file-helper layer is being renamed from the WELLANO prefix to the GSE prefix, and the resource-update shader-warmup step still refers to the old names. It needs to use the renamed file system and file utilities so it keeps compiling and behaving the same.

This update step adds the patch folder to the front of the search path in OnBegin, but only when LuaUtil.NeedUseCSharpUpgradeLogic is true. In OnUpdate it clears the file system cache before ResWarmupMgr.Init and DoFinish. It reaches both through GSEG.WELLANOFileSystem and WELLANOFileUtil.GetPatchPath. Those classes are being replaced by GSEFileSystem and GSEFileUtil, and game init is moving over to them. Once the old names are gone, this file breaks unless it follows. So I am only repointing the two call sites at GSEG.GSEFileSystem and GSEFileUtil.GetPatchPath, and the logic stays as it is.

The new AddSearchFolderInFront formalizes the path and adds a trailing slash if missing. It also drops any duplicate before inserting the folder at index 0, then clears the cache, so calling it more than once stays harmless. The GSEG field probably needs renaming to GSEFileSystem too, and I still need to check that. A test should confirm that, after this step, a file in the patch folder wins over one in StreamingAssets. It should also confirm that lookups are not served stale from the cache after ClearCache.